The test classes still carry old job and issue labels. The save-file tests are named S1_ through S3_, and the header comment calls them "Save jobs S1-S3". These codes meant something in a work plan and mean nothing to a reader now. The test names and comments should describe the behaviour on their own, without these tracking prefixes, across the whole test suite.

The save-file test class has a header comment that calls FILES (recors02.txt), FILES_DATA (data001.txt) and NEW_FILES0 (recors.txt) "Save jobs S1-S3". Its three facts carry matching S1_, S2_ and S3_ prefixes in front of otherwise descriptive names: RecordsFileIsCreatedReadAndSavedBack, ProgressFileIsCreatedReadAndSavedBack and OldRecordsFileIsCreatedAndRead. The prefixes only point back to a task list. They add noise to test output, and they tie the names to numbering nobody will keep up. The descriptive part of each name already says what the test checks, so I drop the prefix and keep the rest as is. I reword the header comment to "The save files: …" without the job range.

The other test classes use the same kind of labels: R1–R7 and R14 in the stage tests, R8..R13 in the stage-effects tests, M1..M8 in the garage tests, I1/C1/T1/P1/P2 in the menu tests, and "Issue 3" in the example test. They get the same treatment so the suite stays consistent. Only method names and comments change, not test bodies. I still need to search for anything that filters tests by these prefixes, such as run scripts or trait filters, because a renamed test would silently drop out of such a filter.